The weather reassignment code in WeatherPolicy is hard to follow because its local variable names say nothing about what the values mean. There is `total2` next to `total`, `selected` for a target chance, `remaining` for the amount being moved, `selectedTable` for a surplus sum, and `chart` for a position being walked. Anyone checking the probability math against the comments has to translate every name first. Rename these locals so the code reads the same way as its comments. Behaviour must not change at all.

The normalising method first sums the weights per name into `totals`. It then divides each value by the overall sum, held in `total2`, to get percentages. That name only exists to avoid clashing with the `total` out-variable in the loop, so I'll call it `sum`. The reassignment method is worse. It reads the target chance for the original weather into `selected`, and the gap between native and target into `remaining`. The comment says rolls below that fraction are "moved", so `targetChance` and `moved` fit. `selectedTable` is the sum over target rows of how much each exceeds native. The comment already calls it "the total surplus", so `surplus`, and the per-row value becomes `rowSurplus`. `chart` is the scaled roll walked down the rows. It is a position, so `point`.

I'm deliberately not touching the logic. That includes the Epsilon checks, the `>=` in the early return, the `<` in the walk, and the fallback for rounding at the end. Every rename is local to its method and none shadows an outer name. `sum` doesn't collide with the `Sum()` extension call, because C# is case-sensitive and `Sum()` is reached through member access on `totals.Values`, which never looks at locals. Nothing outside the method refers to these names.

Existing tests should pass unchanged. If there are none, a quick check is worthwhile: the 2/1/1 weights should give 50/25/25. With native Rain at 40 and target at 10, rolls below 0.75 should be moved and rolls at or above it kept.